The model class in the LORDETRA namespace doesn't compile against the current helper classes. The calls to CPoint.Init pass the drawer, small and default flags by reference, and AddLight reads the grey colour from the style manager as if Colour were an indexed property. Neither form matches what CPoint and modMain.cMan expose now. The summary on NearSpotLight also describes the CLightSource items it reads as a mismatched cast. The class should build again with no change in behaviour, and the comment should describe the real relationship. It would also help if short handle calls could leave off the trailing arguments.

Right now AddHandle, AddWCHandle and the leg helper all call cPoint.Init with ref on the three flag arguments. That is why AddWCHandle and the leg method declare throwaway local bools. CPoint.Init probably takes these flags by value now, so the ref calls fail to compile. In AddLight, modMain.cMan.Colour[(int)colType.colGRAY] is written as an indexer. Elsewhere in the project the style manager is called through get_Colour(colType), and I'll follow that in AddLight.

The fix is to pass fDrawer, fSmall and useDefault by value in all three places and to switch AddLight to get_Colour(modMain.colType.colGRAY). I'll keep the locals in AddWCHandle and the leg method rather than inlining the literals, because that keeps the edit small. I'll also give AddHandle defaults for Az (0) and fDrawer (false). fSmall and useDefault already have optional defaults, and a bare handle point without these two is a natural call. Existing callers that pass every argument behave exactly as before.

CLightSource now derives from CPoint, so NearSpotLight reading Lights items as CPoint is a plain upcast, not a mismatch. I'll reword the summary to say that and leave the method body alone. One edge case is worth a quick check: once Az and fDrawer have defaults, a four-argument AddHandle call is valid. I should look for other overloads or callers that could now resolve differently. I also need to confirm that CPoint.Init really has a by-value signature with these parameters and that get_Colour returns the int that AddLight's colour parameter expects.

Tests should pin down a few things. A handle added with only X, Y, Z and Ay should be stored with Az 0 and the drawer, small and default flags all false. AddLight's three-argument form should create a light whose Colour equals cMan.get_Colour(colGRAY) and whose type is the enum default, ltNORMAL. Spot-light detection should still treat stored CLightSource items as points.